A properties relation in the XML database links two property keys, each with a value, under a relation type. Its schema class reads the first key as an integer, while the second key is read as text. Property keys are names such as "Voltage" or "Current", so any real relation whose first key is a name cannot be read at all. Relations should read both keys as the text found in the data, the same way for both sides. A catalog test should show that a relation between two named keys comes back with its keys and values unchanged.

In the schema class PropertiesRelationsPropertiesRelation, PropertyKey1 is an int attribute backed by an int field. PropertyKey2, PropertyValue1 and PropertyValue2 are all strings. When XmlSerializer reads a relation whose PropertyKey1 is a name like "Voltage", it cannot turn that text into an int and deserialization fails. The two keys refer to the same kind of thing, so the mismatch looks like a typing slip rather than a format where the first key is numeric.

I could have kept the int and added a string shadow property, or mapped names to numbers. Both would keep a representation the data does not use and would break symmetry with PropertyKey2. Making PropertyKey1 and its backing field strings is the small, honest fix. Anything that compares or assigns PropertyKey1 as an int now fails to compile and probably needs a look. That includes lookups against property definitions and any code that fills the class. A data file that holds digits still deserializes, just as text "1" rather than the number 1. Code that relied on numeric comparison would have to adapt.

The test in CatalogJobTests should go through the real serializer, not hand-set properties, because the failure lives in XmlSerializer's attribute conversion. I build an XmlSerializer for the class with a root named PropertiesRelation in the {Ns}PropertiesRelations namespace. Then I deserialize one element with Id, both keys as names, both values, and a RelationType. I assert the four key and value strings together as a tuple. That pins that the first key accepts a name and that both sides are read back as written. I also update the class summary to mention the relation reading.